Several test classes each carry their own private copy of the same helpers, such as finding and stopping the program that displays an opened file, clicking controls through their protected handlers, and waiting for a dialog to appear. The copies drift apart and every fix must be made several times. The test classes should rely on one shared copy and behave exactly as before.

In this test class, Visionneuse makes up to 100 attempts with a 100 ms pause between them. On each attempt it scans the numeric entries under /proc, reads each cmdline with null characters turned into spaces, and keeps the processes whose command line mentions the file, skipping those that raise IOException. It then takes the first line that does not contain "xdg-open" as the viewer. It kills the xdg-open processes first, because ordering on x.Value = vue puts false first, so xdg-open does not report the viewer's end. It returns the viewer's command line, or "" if nothing turns up. The Pieces tests hold a near-identical copy that differs only in IO-qualified names, a shorter header comment and no comment on the kill order.

I plan to drop the local copy here and have the tests call a single shared version, probably kept in the Outils helper module next to the other cross-class helpers. Its behaviour should stay the same, including the xdg-open-first kill order and the "" fallback. Since the tests here keep calling Visionneuse by the same name, their assertions need no edits. The shared module still needs a look to confirm that Directory, Path and File resolve there. The existing viewer tests passing unchanged is the check that matters.